In the loop that serializes property key/value pairs into a byte buffer, the local holding each string's length is named `ccStr`. That reads as a character count, but the value is a byte count (twice the character count). The name should say bytes, so readers don't misjudge the copy and offset arithmetic.

The loop walks `properties`. For each key and each value it turns the string into a char array, copies `2 * c.Length` bytes into `rgb` at `nPos` with `Buffer.BlockCopy`, then writes a two-byte null terminator and advances `nPos`. `Buffer.BlockCopy` takes its count in bytes, so the variable really is a byte count. Its `cc` prefix suggests a count of characters, which is the wrong unit. Someone reading `nPos += ccStr` could think the offset moves by characters, or could "fix" it by dropping the factor of two. Renaming it to `cbStr` matches the `cb` prefix already used for byte sizes elsewhere in the project, such as `cbPrivateData`.

This is a pure rename. Both assignments and every use inside the loop have to change together. The arithmetic, the terminators and the buffer layout stay exactly the same. I'm doing similar naming cleanups in neighbouring files at the same time. No new behavior needs a test. Any existing test that checks the serialized bytes of a couple of key/value pairs, including their null terminators, should pass unchanged.